The post screen still handles its text through the form text entry view model and a custom messenger wrapper, while groups and profiles now use the shared text model. Post text should use that same model so posts behave consistently.

This post view model still imports the form text entry view models and the custom Mvx messenger wrapper. Newer screens use the shared text types in RenvaRex.Core.Models.Text instead. For example, the group creation screen reads RichDescription.Text and assigns a plain string straight to RichDescription. Keeping a separate text path for posts means two representations of the same content, and those can probably drift apart. So I am moving this file onto Models.Text and dropping both the FormTextEntry and CustomMvx.Messenger imports once nothing here references them.

Where this file used the custom messenger, I will probably switch to the MvvmCross plugin messenger that the new screens already use. That needs checking file by file rather than assuming. Callers and views bound to the old text entry properties need a look too. An empty or null post body is an edge case, since the group screen reads text through a null-conditional. Tests should confirm that post text round-trips through the text model unchanged, including the null and empty cases.